When FlexViewbox is measured with one dimension unbounded, the size it reports for that dimension comes out wrong. It scales the children's size along the free axis instead of deriving it from the bounded axis. With a 1600x900 design and 100x50 children, the width becomes about 177.8 instead of about 88.9. The box should keep the design aspect ratio.

Right now, when the width is unbounded, MeasureOverride measures the children and returns size.Width times the design aspect, ContentWidth / ContentHeight, next to size.Height. The height-unbounded branch (inf1) does the mirror image: it multiplies size.Height by ContentHeight / ContentWidth. Neither branch preserves the design ratio. The free dimension is the children's own extent scaled by the aspect, which is wrong. For a 1600x900 design and 100x50 children the width comes out near 177.8, while the ratio needs 50 × 16/9 ≈ 88.9.

The fix is to compute the unbounded side from the known side: width = size.Height × a, and height = size.Width × a in the other branch. I'll also update the comments so the example matches. The bounded branch stays as it is, and _isMeasured is still set. Tests should cover both unbounded branches with that 1600x900 case, expecting about 88.9x50 in one and width × 9/16 in the other. If either design dimension is zero, the ratio divides by zero. That is probably worth a separate look.